Some local names in the map player class are misleading, and that makes the playback and note-setup code harder to follow than it should be. The mode getter holds its cached value in a variable called `_get`. The note-counting loops call each note `pair`, though nothing there is a key/value pair. The parameter of `play` is called `unit`, though it is a bar position that gets converted to audio seconds. One timing expression also has a redundant cast. I want these cleaned up so each name says what it holds, with no change in behaviour.

In the mode getter, the code reads `CGlobalMgr.MapPlayer.get().m_mode` into a local named `_get`. If that is null it assigns a new `CMP_Mode` and then returns the field. The name `_get` says nothing about the value. `mode` is the obvious name, and I'll keep the structure exactly as it is, including the repeated `get()` calls. Restructuring the getter isn't the point here.

The note setup runs three loops: one over `m_mapAsset.m_notes.m_notes` for the piano region, and one each over the left and right note lists. The left and right lists are swapped when `m_mode.Mirror` is set. Each loop names its element `pair`, which reads like a leftover from iterating a dictionary. Each loop filters on `m_type` (NORMAL, HOLD, SUB, CHAIN), bumps `TOTAL_NOTES`, and resolves `m_subNote` through `getByID(m_subId)` when `m_subId` isn't -1. I'll rename the variable to `note` in all three loops and leave the conditions, the order of increment and resolution, and the choice of list lookup untouched. The piano loop increments before resolving and the side loops increment after. I'll leave that difference alone, because it has no effect on the result.

`play(float unit)` passes its argument to `resetNoteTime` on each region that isn't null. It then computes the audio time as `(unit - m_timeOffset) / (m_barPerMin / 60)`. Dividing by bars-per-second means the argument is measured in bars, so I'll rename it to `bar`. That makes the conversion read correctly. Callers pass the value by position, so they shouldn't need to change. Still, I'll search the project for any named-argument use of `unit:`, since that would break the build.

In the resume path, `AudioTimeOffset` is set from `timeN` minus `timeSamples / (float)clip.frequency`, wrapped in an extra `(float)` cast. The division is already int divided by float, so the result is already a float, and the outer cast does nothing. I'll drop it. The subtraction from a double `timeN` promotes exactly as before, so the value doesn't change.

I'm deliberately not merging the three nearly identical loops into a helper, even though their repetition suggests one. That would turn a pure rename into a behavioural refactor and widen the review. I'm also not touching the `m_mode` getter's double lookup. Both could be done separately.

There's no new behaviour to test. The checks are that the project compiles and that the existing behaviour is unchanged: `TOTAL_NOTES` should match for a map with sub notes in mirror and non-mirror modes, and `play` at a given bar should still seek the audio to the same time.